The import routines in the database accessor no longer line up with the current model. They report staff, weekly work schedule, contract, contract assignment, fixed time account correction and leave information problems with error and partial-import reason names that the model's result types no longer offer. They also import schedule types from a namespace that no longer holds them. The import should report each failure with the category the model now defines, so that callers and the UI get results they can read. Imported contracts should default to reducing allocated time on holidays treated as non-working days.

Right now every import loop in this accessor sorts its failures into enum members that describe the mechanism. Examples are ErrorWhileCreateStaffInDatabase, ErrorWhileCreateContractAssignmentInDatabase, StaffNumberNotExisting, ContractNumberNotExisting, EvaluationDateOutOfRange and ImportCanceledBecauseNumbersOfDailyWorkSchedulesContainsDuplicates. The result types in the model have probably been reworked around outcome categories: a generic Unknown for unexpected database failures, "IsNotExisting" for missing references, and clearer partial-import reasons for weekly work schedules and contracts. So the old names probably no longer resolve, and the accessor has to follow the model's vocabulary.

I map each catch block that wraps a database insert to Unknown. That covers staff, weekly work schedules, contracts, contract assignments, fixed time account corrections and leave information. The logger call next to each one keeps the exception detail, so the coarser category loses nothing for diagnosis. Missing staff or contracts become StaffIsNotExisting and ContractIsNotExisting. A weekly work schedule that a contract points to but that does not exist becomes AssignedWeeklyWorkScheduleIsNotExisting. Daily schedules that fail to be created or assigned become DailyWorkScheduleOfWeeklyWorkScheduleCouldNotBeCreated and DailyWorkScheduleOfWeeklyWorkScheduleCouldNotBeAssigned. Duplicate daily schedule numbers become DailyWorkSchedulesAreInvalid. I could instead add the old members back into the model as aliases. That would keep two vocabularies alive, and callers would have to handle both, so I would rather adapt this one consumer.

One mapping needs care. For fixed time account corrections, the branch that rejects a correction whose evaluation date is out of range now reports WorkingDayInvalid. The check itself and its condition stay as they are, and only the label changes. I should make sure that whatever presents these errors to the user words WorkingDayInvalid in a way that still fits a date the evaluation cannot accept. The duplicate-daily-schedule path also keeps its behaviour: it logs, records the reason, and skips the daily schedules, while the weekly schedule itself stays saved.

The contract default is a real behavioural change, not a rename. New contracts built during import set IsHolidaySeenAsWorkingDay to false and now take ReduceAllocatedTime for CalculationBehaviourOnHolidayAsNonWorkingDay in place of AsNormalNonWorkingDay. I update the inline comment so it names the new default. Contracts that are already stored are not touched, since only the construction of new contracts during import changes. That difference between old and newly imported data is worth mentioning to whoever reviews this.

On the using directives, ValidityPeriodPerWeekdayDto now lives directly under the Schedules.Week model namespace. The Schedules.Week.ValidityPeriods import therefore goes away, and the existing Schedules.Week import covers the type. I add TMWebTransaction, which the accessor probably needs for the transaction handling around these imports. I still need to check that it resolves and that nothing else in the file relied on the dropped namespace. Other consumers of the renamed enum members, such as services, controllers and client-side mappings, probably need the same treatment and need a look.

Tests should pin the mapping, not just compilation. A staff or contract insert that is forced to throw should land in the non-importable list with Unknown. A contract assignment that references a missing contract should yield ContractIsNotExisting, and one that references missing staff should yield StaffIsNotExisting. A correction whose staff is missing should yield StaffIsNotExisting, and one whose date is out of range should yield WorkingDayInvalid. A weekly schedule with duplicate daily numbers should be imported partially with DailyWorkSchedulesAreInvalid. A freshly imported contract should carry ReduceAllocatedTime and a premium regulation SourceType of None.